The customer reports give wrong results. The customer/machine listing shows the same machine several times, once for every job ever logged against it, when each machine should appear once with its most recent job. The outstanding-balance report shows inflated OUTSTANDING amounts for customers with several invoices, receipts or related rows. Staff use these figures to chase payments, so each customer's outstanding amount must equal their total invoiced minus total received.

The listing query starts from Customer, left-joins Machines on CustomerId, and then left-joins jobregister on machineid alone. Every job for a machine produces its own row, so a machine's rows multiply with its job history. What is wanted is one row per machine, carrying its latest job. I'll narrow the join so jr.JobId must equal the MAX(JobId) in jobregister for that machineid. The join stays a LEFT JOIN, so a machine with no jobs still appears with empty job columns: the subquery gives NULL, the equality fails, and the join finds nothing. The same holds for a customer with no machines. This relies on JobId increasing over time, which I believe is true but will confirm.

The outstanding figure is isnull(Sum(i.amount),0) - isnull(sum(cr.amount),0) over a grouped join. The lines that bring in i and cr are elsewhere in the query, but this pattern fans out. Each invoice repeats once per receipt, and possibly once per other joined row, so both sums inflate. Instead of reworking the grouping, I'll compute each total in its own correlated subquery keyed on c.CustCode. Invoices are summed by CustomerId. Receipts are summed through their InvoiceId joined back to Invoice, so only receipts against that customer's invoices count. The other columns and the existing joins to i and cr probably can stay, though they should get a look in case they still duplicate rows. A test should cover a customer with several invoices and several part payments, one with no invoices, and a machine with multiple jobs and one with none.